In the scrolling friend-list UI, tearing the list down or re-entering a swipe leaves state behind. Spare (rest) list units are never finalized, and not every unit movie is detached from the target. Repeated presses can stack duplicate swipe handlers or leave a running per-frame animation handler active. The user icon inside a list unit is detached under a name that does not match how it is attached. The result is leaked objects and doubled or erratic swipe behaviour after reuse. Teardown should fully clean up, and each press should start exactly one swipe.

`_removeVisibleUnitList` finalizes each visible unit and detaches "unit"+i, but only for the visible count. Units sitting in `_restUnitList` are never finalized, and their movies, presumably named "unit" + i beyond the visible range, are never detached. I'll finalize the rest units too. Then I'll detach "unit0" up to len+restLen−1 in one pass. That assumes the names are numbered contiguously across both lists, which I should confirm where units are created. The detach needs `_target`, yet the finalize routine nulls `_target` before calling `_removeVisibleUnitList`. So the null assignment has to move after that call.

On the swipe side, the comment says the PRESS handler is cleared in `_startSwipe` so one press starts one swipe. But the setup branch adds a handler without clearing first. If that path runs twice before a swipe starts, handlers stack. Clearing PRESS right before adding it is simpler than tracking whether one is registered. In the later branch, the press handler restarts the swipe while the movie's ENTER_FRAME handler may still be animating. I'll clear `mc`'s ENTER_FRAME inside that press handler before `_setSwipe(true)` so the two don't fight.

In the unit's `detachTarget`, the user icon is detached as "userIcon." + `_iconNameUser`. That probably doesn't match how it is attached, which seems to be keyed by `_id`. I need to check init to confirm "userIcon" + `_id` is the attach name. League and flag stay as they are.

Tests should check that after teardown, no "unit" movies remain on the target and every rest unit got finalize called. Repeated setup followed by one press should trigger exactly one swipe. Pressing mid-animation should stop the old frame handler. Re-initializing a unit should leave no stale user icon behind.